Several labels and counts in a world's menus do not match what the game actually does. The colour picker's count often stays blank or stale, because the number is written somewhere that is not visible. The "Save your photo to the gallery." hint appears in every world, but only world 1 ever hides it again. The middle rating button reads "Later" and the tutorial-completed button reads "Replay Tutorial", although one is the maybe answer and the other resets the world. Each menu should show the correct count and labels that describe what the buttons do.

In `MenuEntry` the colour picker is built differently from every other menu button. Its child 0 is the "Chosen Color" display, and that display is given its own `GUIText` component. The real count text is created as child 1 and is disabled from the start. The game's code writes the count into the button's first `GUIText`, probably through something like `GetComponentInChildren`. So on the colour picker that write reaches the display's text. When the display's object is hidden, a lookup that skips inactive objects would probably fall through to the disabled count text, and that text shows nothing either way. The same number ends up in two places, and neither place reliably shows it.

I could teach the game's side to tell the colour picker apart, but that logic lives elsewhere and depends on child order. It is simpler to make the hierarchy match what that code already expects. The display keeps only its `GUITexture`, with no text, and the count text is made unconditionally as for every other button, enabled. The first `GUIText` under the button is then always the count, whether the display is shown or not. With the special case gone, the `else` branch goes away too. I'll rewrite the comment above `MenuEntry` so it explains why the display carries no text.

The first-photo hint is built with `Texts`, which leaves it visible. The comment I'm adding records that only world 1's code hides it after the first photo, so in other worlds it would stay up for good. I'll build it with `Make.Text` and make it visible only when `world == 1`. Other worlds then never show a hint that nothing would take away.

The two labels just have to name the handlers they call. `RatingMaybeButton` is the lukewarm middle answer, so "It's okay" fits better than "Later". `ResetWorldButtonClicked(25)` resets the world rather than replaying the tutorial, so the button becomes "Restart World". Anything that looks these buttons up by their old names, such as test scripts that click them, still needs a check and an update.

Alongside this, a failed purchase in the shop should close the shop before the message appears, so that the message's OK returns the player to the main menu alone. The main-menu test covers that: after closing the message, neither the message screen nor the shop is shown and the menu elements are. For the world scene, a test should check three things. A count written to the colour picker's first `GUIText` lands on its count child, with the display both shown and hidden. The first-photo hint is active only in world 1. The rating and tutorial-completed buttons carry their new labels.